Hovering over the search box when its text is too long to fit creates a new tooltip every time. Repeated hovers pile up tooltip objects that are never released. The search box should show one tooltip that is reused across hovers, so hovering no longer leaks resources.

In tx_Search_MouseHover, when the trimmed search text is non-empty and the width test (tx_Search.Width / charcount < displen) says the text does not fit, the handler allocates a fresh ToolTip. It then sets AutoPopDelay, InitialDelay, ReshowDelay and the rest. Nothing disposes the old one, so every qualifying hover adds another ToolTip bound to the control. That wastes handles, and it can probably stack popups.

I'll keep a single ToolTip in a private field on the form, create it lazily on the first qualifying hover, and reuse it afterwards. I'm choosing lazy creation over building it in the constructor so the handler stays self-contained and no tooltip exists until one is needed. Re-setting the delays on each hover is harmless, because they don't change. The similar search-box handler in the other form gets the same treatment. A test should hover several times with long text and confirm the field still holds the same ToolTip instance each time.